The CADRG converter's 32- and 16-colour frame images can end up holding more distinct colours than their palettes have entries. The colormap written for those reduced tables then cannot describe every pixel, so the output frames are not valid reduced-colour CADRG. Each reduced image should use no more colours than its size, and a test should guard that.

In the CADRG converter, QuantizeImage takes sourceImage and fills the per-size result images, resultImage32 and resultImage16 among them. GenerateLUT then copies palette entries from those images into the colormap. The 32 and 16 colour tables only make sense if each reduced image holds no more colours than its palette. If the quantizer, or a later conversion of the reduced bitmap, lets extra colours through, some pixels have no matching colormap entry. I want to fix the reduction so each result image is truly limited to its size, in the same way ProcessFrames drives it.

To pin this down I will write a test that uses reflection, because sourceImage, QuantizeImage and the result fields are instance and non-public. It builds a 64×64 24bpp gradient with many distinct colours, so the quantizer has to reduce it and cannot keep it exact. It then counts the distinct ARGB values in resultImage32 and resultImage16. The count must lie between 2 and the size. The lower bound catches a reduction that collapses everything to one colour. The upper bound is the real invariant. The test ties itself to those private field names, so they need to stay stable, or the test must change with them.